The marriage-exam request handler has accumulated dead code. A few locals are declared and never used, and one object is created without ever being used. The error path also converts an exception message that is already a string. These trigger compiler and analyzer warnings and make a long method harder to read, because a reader has to check whether each leftover matters. I want this noise gone without any change to what the handler queries, builds or returns, on success or on failure.

The handler declares a few things near the top that look like leftovers. HisId is a string set to string.Empty. dtt is a new dm_xtgl_his_link instance, although the doctor and department codes beside it come straight from JDBGeneral.DbHelper.GetSingle and never touch it. zzListJava is an empty JArray. As far as I can tell none of these is read or filled later in the method. Before I delete them I will search the whole method for each name, because the body is several hundred lines long and a late reference would break the build. In the catch block, strMsg is built with JString.ReplaceAll(exc.Message.ToString()). Exception.Message is already a string, so the ToString call does nothing.

I am removing these rather than only silencing the warnings. Suppression would leave readers wondering whether the variables were meant to be used. The one removal that could change behaviour is dtt. Creating a dm_xtgl_his_link could run a constructor with side effects, so I need to look at that type and confirm it is a plain data class. The other two are string.Empty and an empty JArray, which cannot have side effects. Dropping ToString changes the null handling, because if Message were null the call would already throw, whereas ReplaceAll now receives the null value directly.

Nothing outside this method should need to change. A test should confirm the handler's output stays the same. On a normal request the JSON passed to JString.CallBackCode should be identical. When an exception is forced, the response should still carry StatusCode._400 and the same cleaned exception message.